The IN1508 control in DeviceCtrlLibrary still depends on outside Lanterex assemblies. It imports one here only to reach the 2.29 firmware threshold, and sibling files pull in further packages for little. The library should build with only what it declares itself. The firmware gates must behave exactly as they do now: the TestPattern command, the 59.94 Hz refresh choices and the freeze-button layout. Callers that pass only the command name, type and parameters should also be able to send commands without spelling out the blocking and byte-buffer flags every time.

Today the control compares mFirmwareVersionAsDouble against BUILD_VERSION_2_29 in several places. Below that value, the layout code moves checkFreeze to BTN_FREEZE_ORIG_Y + 13. TestPattern is submitted only when the version is 0 or at least the threshold. The refresh-code builder adds the 59.94 Hz entry (code 4) for the default resolution case, for _480p and for the resolution where code 3 means 24 Hz, but only when the version is at least the threshold. BUILD_VERSION_2_29 is probably reached through the Lanterex.DeviceSupport import, and that import is the dependency I want gone.

I want a threshold the library owns, grouped with the other IN1508 firmware knowledge instead of as a loose field on this one control. A private constant on the control would also remove the import. But the refresh-rate tables in a sibling file already gate on firmware numbers, so a small shared holder of IN1508 version constants reads better and gives those places one name to use later. The value must stay 2.29 exactly. Every comparison is >= or <, so any drift would move the boundary at 2.29 itself.

The NaN and zero cases need care. The comments say a NaN version fails both TestPattern tests and skips the command, and also drops the 59.94 Hz entry. A version of 0 still sends TestPattern. Swapping the constant leaves the shape of each condition as it is, so those cases keep their current behaviour. I should not be tempted to tidy the conditions while I'm here. For the layout check, NaN < 2.29 is false, so the freeze button stays where it is. That also stays as it is.

RaiseOnCtrlCmdEvent takes five arguments. I am giving block and bSendCmdAsByteBuffer defaults of false so call sites can drop them. Existing calls that pass all five still compile and mean the same. The sibling file's RaiseOnCtrlCmdEventCallback delegate is being dropped along with GetDeviceSettingsCallback, SaveConfigurationCallback and UpdateUserControlCallback. The InvokeRequired branch in this method still needs a look to confirm it does not depend on that delegate type. The same cleanup removes MRG.Controls.UI and the other Lanterex imports from the related files. It also switches the refresh-rate enums to IN1508RefreshRate, and the reply handlers and list-view helpers the control calls are placed in the library itself. Any remaining references to the old names across the project still need checking.

A test should fix the boundary at 2.29. For versions 2.28, 2.29, 0 and NaN, it should check whether TestPattern is submitted and whether the 59.94 Hz entry appears for each affected resolution. It should also check that checkFreeze moves only for versions below 2.29. One more check should show that a call to RaiseOnCtrlCmdEvent with three arguments behaves like passing false for both flags.